On the Form 740 Pages 1 and 3 screen, the use tax purchase fields such as chkkyospurgreatind never become usable after the user answers Yes to the use tax worksheet question. Answering Yes should open those purchase entries so the worksheet can be filled in.

Right now the screen is laid out through ZentaNexScreenLayout.Lay with a title and a set of OVERRIDE entries only. Nothing ties the kyospur purchase controls to the gbxusetax group box. The worksheet answer, rdokyusetaxwkshind, probably enables that box. The purchase controls are probably placed outside it, so answering Yes does nothing for them. I want to check how the layout helper decides which container a control belongs to.

Rather than wiring a handler in code-behind, I'll add a CLAIM entry to the Lay call that makes gbxusetax claim every control matching ^(chk|rdo|txt)kyospur. The prefix pattern covers checkboxes, radios and text boxes together, and the OVERRIDE list stays unchanged. The UI test copies KYSAMPLE.xml to a unique return name and opens node 740P13. It asserts chkkyospurgreatind is disabled, sets the worksheet radio to "Yes", pumps events, and then asserts the checkbox is enabled.